The gp_schemaServer_SelectAll business service base class does not build inside the CYVETO.SQLAuditor.RAD.BusinessService.Base namespace. Its references to the RAD.AppFramework framework types (the base class, the database connection, the data access object factory and the query type) fail to resolve from there. The class also uses an adapter member that it never declares itself. The class should compile and behave as designed. It should create or share a database connection, hand that same connection to its adapter, and pass queries through unchanged, so that callers can use it again.

The class is declared in CYVETO.SQLAuditor.RAD.BusinessService.Base and names framework types as RAD.AppFramework.BusinessServiceObject, RAD.AppFramework.Data.DatabaseConnection, RAD.AppFramework.Data.DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query. Inside that namespace the leading identifier RAD binds first to the enclosing CYVETO.SQLAuditor.RAD namespace, not to the top-level RAD namespace. The lookup then searches for AppFramework under CYVETO.SQLAuditor.RAD and probably fails. Every qualified framework reference in the file breaks in the same way: the base type, both constructors, the CreateDataObjectFactory override and the GetByQuery signature.

The second problem is that the constructors and methods assign and use m_gp_schemaServer_SelectAllAdapter, but the class does not declare it. I am declaring it in the base as a protected field of type CYVETO.SQLAuditor.RAD.DataAccess.Adapters.gp_schemaServer_SelectAllDataAdapter. That way the base owns its own state and derived services can still reach it. Before compiling I need to check that no other partial part of this class already declares the field, because a duplicate would be its own error.

To fix the name binding I will prefix the framework names with global::, which anchors them at the root namespace. Another route would be using directives at file scope, as the newly added service base classes do. Those classes write bare BusinessServiceObject, DatabaseConnection and Query. That would mean reshaping this file's fully qualified style, though. global:: keeps each reference explicit and removes the ambiguity without depending on which directives are present. The CYVETO.SQLAuditor.RAD.* references already start from the root and need no change. The viewschemaVersionTemp service base has the same defect and gets the same treatment. Other service bases should probably be checked for the bare RAD.AppFramework pattern as well.

Behaviour must stay the same. The parameterless constructor creates a DatabaseConnection from DataObjectFactory.CreateConnection() and gives that same instance to the adapter. The connection-taking constructor passes the caller's connection to the adapter. GetByQuery rebinds the adapter to DbConnection and forwards the query definition unchanged. A test should first confirm that the project builds. It should then check that each constructor leaves the adapter on the expected connection, and that GetByQuery fills an arbitrary DataSet using the given query.